Every time the lobby main panel is opened again, its animations pile up. The loading spinner picks up another rotation tween each time, and the guardian's blink schedule starts a new sequence while the old one keeps running, so blinks get more and more frequent. Reopening the lobby should leave exactly one spinner tween and one blink cycle running. The comment on the dialog bubble restart should also state correctly what happens to the old sequence's callbacks.

Right now the panel's setup path starts an endless DOLocalRotate on loading_Image.transform with SetLoops(-1) and never removes what was there before. The guardian setup creates `Sequence m_Sequence` as a local variable, so once the method returns nothing holds the sequence and nothing can kill it. The blink interval is picked once, when the sequence is built. If the sequence loops, which is likely but needs checking further down, then each reopen adds another independent blink loop on the same guardian. I'll promote the sequence to a field next to m_DialogSequence and call Kill() on it before rebuilding. Kill on a null or already-dead sequence should be harmless in DOTween, which covers the first run. For the spinner, DOTween.Kill(loading_Image.transform) clears any tween targeting that transform before the new rotation starts. I prefer that to keeping a second field. I don't complete these tweens, because a snap to the end isn't wanted for either of them.

The ShowCharLog comment claims that Kill(true) runs the old loop callback and schedules an idle line. From what I understand of DOTween, completing via Kill skips the sequence's own callbacks. So the comment should say the bubble snaps shut and its callbacks, the loop one included, do not run. A test should open the panel several times and then check that only one tween targets the spinner transform and that the blink rate stays the same.